When play moves on to a new section of a level, the war progress bar and its flags keep showing the previous section's state until the first enemy there dies. A freshly loaded section should show its own enemy count and an empty bar (no kills yet) right away. Otherwise players see stale progress. This matters more now that winning the last section's combat leaves its flag to capture instead of ending the level.

Right now this screen mediator only redraws on `gameplaySignals.OnUnitDied`. `OnUniDied` counts the kill, may dispatch `OnAllEnemyUnitsAreDead`, then works out `enemyWinLimit`, `killsNeed` and `kills` from `runtimeLevelData.runtimeLevelDataVo` and moves the bar and the flags. Nothing redraws when the section changes. So after a section loads, the view still shows the old section's numbers even though the data model has probably been reset to the new section's `enemyUnitCount` and a zero kill count. Since `CanChangeLevel` now always returns false, the player stays in the level and walks into the next section, so the stale bar is visible for real.

I'll move the drawing part of `OnUniDied` into its own method. The death handler will still count the kill and then call it. The same method will also listen to `levelSignals.OnNewSectionLoaded`, which means injecting `LevelSignals`. It has to be removed in `OnRemove` like the other listener. The method must only read the model and never change the kill count, so a section load can't count a kill twice. I'm assuming the model is already reset before the signal fires; that order still needs checking. The test should load section 1, take a screen dump and pin two flag clones and `blueProgress` at fillAmount 0.